The control's pIdLexeme property only accepts an int, so lexeme ids held as long values cannot be assigned without a cast at every call site. It should accept a long, while existing int assignments and the designer default of zero keep working.

Today pIdLexeme is an int backed by xIdLexeme. OnHandleCreated looks up the text with Class1.EpH_GetTekstLekseme when the control is not in design mode and the id is above zero. I'm changing the field and property to long so that long ids can be assigned directly. Assignments from int constants, such as the lexeme constants in the new dialog, still compile because int widens to long implicitly.

The DefaultValue attribute has to become 0L. A boxed int 0 does not equal a boxed long 0, so the designer would treat zero as non-default and always serialize it. The lookup still takes an int, so I cast xIdLexeme to int there. Ids above int range would wrap, which is probably acceptable for lexeme numbers, but it is worth a look. Other controls' pIdLexeme types and any callers reading it as int probably need checking too. A test should show that a long assignment works, that zero is neither serialized nor looked up, and that a positive id fills Text.